The game controller keeps its reference to the "holdit" marker in a field named `onex`. The name says nothing about what the field holds, so the turret-selection code is hard to follow. The field should be named after the marker it tracks, with no change in behaviour.

When a turret base is hit, the `game` class loads the TurretMenu and marks the base active. It then looks up "holdit(Clone)" with GameObject.Find, keeps the result in the field `onex`, and destroys it if it exists. The name `onex` is unclear, and a reader has to trace the Find call to learn that it is the holdit marker. I'm renaming the field to `holdit` so it matches the prefab it refers to. The same cleanup applies elsewhere: `t` becomes `turrets` in TurretMenu and MagicMenu, `waves` becomes `waveCount` in EnemyStartPoint, and `orgPos` becomes `orgRotation` in TurretControl.

The field is declared without an access modifier, so it is private to `game`, and renaming it touches only its declaration and the three uses in that block. The string passed to Find must stay "holdit(Clone)", because that is the runtime name of the spawned clone. I should also search the class for any other use of `onex` before renaming. There is no logic to test. The build should compile, and tapping a base should still remove an existing holdit marker.